When the tests open the main window, any message box or modal dialog it raises blocks the test run with nobody to click it. The tests need those boxes answered automatically, and they need a record of which boxes appeared. With that record, a test can assert that a fresh site opens without prompting the user at all.

Right now the test helper's Open just constructs Form1 with the directory name and calls Show. If the form or anything it calls pops a MessageBox or ShowDialog, the test thread sits in that modal loop forever. One test worked around this by first asserting on DataConvert's IsCheck, but that only dodges one possible prompt. I want a general answerer: a WinForms Timer on the test thread ticks every 100 ms while a modal loop is pumping messages. On each tick it looks through Application.OpenForms for forms marked Modal, records each one's type name and caption, and sets its DialogResult so the dialog closes.

Each call to Answer clears the record and disposes any earlier timer, so a new test never sees old entries and no two timers race. Open answers Yes by default. There is a caveat: native MessageBox windows are probably not in OpenForms, so that case still needs a look. Tests should check that Dialogs stays empty when a new site opens, and that edited fields survive a reopen.